Other parts of the app refer to members of this sync enum that it does not define, such as Activities, Photo, Signature and Image, so that code cannot compile. The enum should accept all of those names, with spelling variants meaning the existing members.

Today the enum lists entries like Signatures, Images, Manifest and DeliveryInAgencyFile, each tagged with a StringValue. DeliveryInAgencyFile carries "9" and probably sits at value 9. The calling code uses names that have no member here. Signature and Image are only singular spellings of Signatures and Images, so I make them aliases of those members rather than new values. Otherwise the same file would get two different codes depending on how a caller spelled it. The truly new names, Activities through NotificationSignature, get explicit values from 10 upward so they do not collide with the existing ones. The sibling enums are being extended the same way.

There are some edge cases. An alias shares its value with the original, so a switch that lists both Signature and Signatures will not compile. ToString on that value may also return either name, which still needs a look wherever the name is persisted. The new members have no StringValue attribute, so any lookup that goes through StringValue probably finds nothing for them; that still needs checking.

A test should pin down four things. The aliases must equal their originals. The new values must be distinct from each other and from the existing members. The existing StringValue mappings must be unchanged. And the referencing code must build.